The database manager leaves query cursors open in several places. When a table-existence check finds the table already there, or when loading key, state, usage or properties records finds no rows, the method returns without closing its cursor. That native statement then lives until the garbage collector finalizes it. This can keep the database busy after the manager believes it is done with it, for example when closing and reopening the database or restarting the manager. Every cursor these paths open should be released as soon as the method is finished with it.

During initialization, the manager gets a cursor from `mSqlHelper.GetQueryCursor` to check whether the usage table exists, and another for the properties table. If the table needs creating, the branch runs the create transaction. If it does not, nothing happens to the cursor and the variable is simply reused for the next query, so the first statement is orphaned. The record loaders have a similar gap. Each builds a SELECT, fetches a cursor, and returns the empty list or dictionary straight away when the cursor is null or `ExistRow()` is false. Only the path that walks the rows goes on to use the cursor further. So statements that found nothing are never finalized by us and are left to `~SqlCursor`. With `sqlite3_close_v2`, an unfinalized statement probably keeps the connection alive after `CloseDataBase`. That fits the test helper's note that unread cursors were left to finalizers.

The fix is to close the cursor on exactly those paths. For the existence checks, that is an `else` that closes it when the create branch is not taken. Whether the create branch already closes its own cursor still needs a look. For the loaders, the early return becomes a block that calls `cursor?.Close()` before returning. The null-conditional matters because the condition is also taken when `GetQueryCursor` returned null. I am not rewriting these methods around using-blocks or try/finally. I am not sure `SqlCursor` is disposable, and the row-walking paths are a separate matter I would check rather than assume. A narrow change keeps the behavior otherwise identical.

With these closes in place, the test comment about MainManager's cleanup should only mention the connection, not leftover cursors. A test should open a fresh database where the selects return no rows and restart the manager through `CloseDB`. It should then confirm the file can be reopened and written without waiting for a garbage collection.